The serialized descriptor data embedded in the generated protocol code under the Dalsavik.Protobuf.Protocol namespace is wrong at one spot and no longer matches the protocol schema. That probably breaks descriptor loading or reflection for one message. The embedded data needs to agree with the schema again.

The generated class carries the whole file descriptor as a long concatenated base64 literal, which the runtime decodes when it builds the file descriptor. One chunk of that literal has a single wrong character. I treat the literal as opaque and don't read it by hand. A one-character mismatch in a length-prefixed encoding can break the descriptor structure, so it probably either fails to parse or yields a field definition that differs from the schema. That would break reflection, JSON formatting, or descriptor-based lookups for the affected message.

The right fix is to make the embedded data match what the protocol compiler produces for the current schema. I won't patch around it at runtime, for example by tolerating a failed descriptor build. The corrected chunk must keep the same length so the string concatenation stays aligned. No other files change alongside this, but the schema and companion generated output need a look to keep everything consistent. A test should force the static descriptor to initialize, check that the affected message's field names and numbers match the schema, and round-trip an instance through binary serialization.